The DTLS-SRTP server checks for, and answers with, the AES128_CM_HMAC_SHA1_80 protection profile through a project-side constant rather than the library's own definition. Please make it use BouncyCastle's standard profile value, so the code number the handshake negotiates has a single source and cannot drift from what the library expects. Negotiation must behave exactly as it does now.

Right now `ProcessClientExtensions` reads the client's use_srtp extension and throws a `TlsFatalAlert` with `handshake_failure` if the extension is missing or its `ProtectionProfiles` lack `TlsSrtp.SRTP_AES128_CM_HMAC_SHA1_80`. `GetServerExtensions` then answers with a `UseSrtpData` listing that same single profile and an empty MKI. `TlsSrtp` looks like our own holder for the profile code. BouncyCastle already defines it as `SrtpProtectionProfile.SRTP_AES128_CM_HMAC_SHA1_80` in `Org.BouncyCastle.Tls.Crypto`, so I'll import that namespace and use the library constant in both places. I could keep our constant and check its value against the library's, but that leaves two definitions to keep in step. Pointing both call sites at the library's value removes the question.

The values should match, so the reject condition and the offered list keep the same meaning. Any other users of `TlsSrtp`, probably the client side or the key-export code, need a look so the project doesn't end up mixing the two. I'll remove our constant only once nothing references it. The test that matters is a full round trip over both UDP and a WebSocket-carried datagram path: offer, answer, DTLS keyed on both ends, Opus payloads carried both ways. A second test should check that an answer with a wrong fingerprint or missing ICE details is still refused with an `IOException`.